Across the game scripts, character checks compare Common.getCurrentCharacter() against bare numbers such as 3 and 0. Nobody can tell which character is meant, and the comments say "character 3." These checks should name the character they mean, so the Sakuya and Reimu special cases are readable and harder to get wrong.

In Suika, two spawn sites do the same thing. One spawns a cloud and one spawns a tmp object. Each parents the new object under pausableObj and then checks whether Common.getCurrentCharacter() == 3 and StageControl.isSuper. If both hold, it calls addSuperPausingRigidbody on Pausable, so the object freezes with the rest of the stage during that character's spell card. The literal 3 only makes sense to someone who knows the character order. The same pattern repeats in Sukima2, neko, PopEnemyEX5 and Bullet, and Bullet also uses 0 for Reimu's homing shot.

I'm replacing the literals with named character constants on Common, Common.SAKUYA here. I'm not adding a helper like isSakuyaSuper(), because the sites differ. Bullet checks the character first and then branches on isSuper. PopEnemyEX5 nests the two checks. A constant changes what the code says without changing how it runs. The comments change from "character 3" to Sakuya. The constant must equal 3, and REIMU must equal 0. A test should confirm that spawns during Sakuya's super state are still registered.